The login form code carries needless clutter. There is an unused alias import for FileNotFoundException. When application values are copied from the selected combo box row into the new DataRow, they are cast to Guid and string first. The focus-leave handler casts sender to TextBox and applicationComboBox to ComboBox just to compare or read DataSource. None of this changes behaviour, but it adds noise and can throw where nothing needs to. I want the code tidied with login behaviour kept exactly as it is.

Three kinds of clutter sit in this form. First, the FileNotFoundException alias in the using block is probably unused, though I still need to confirm nothing refers to it. Second, in the login path the ApplicationGuid and ApplicationName values are taken from the selected DataRowView and cast to Guid and string. They are then put straight into applicationRow, whose indexer takes object. The Guid cast only unboxes and reboxes and the string cast only checks the type, and they would throw if a cell held DBNull or a different type. Assigning the raw object keeps the same data. Column typing is left to the DataTable, and that still needs a check against how populateApplications builds it.

Third, the handler that toggles the watermark and the Login button casts sender to TextBox before comparing it to usernameTextBox and passwordTextBox. That is a reference comparison either way, so comparing sender directly gives the same result. It also avoids an InvalidCastException if the handler is ever wired to something that is not a TextBox. The ComboBox cast on applicationComboBox is redundant if the field is already a combo type, because DataSource is read the same way. That needs a quick look at its declared type. The WatermarkText use suggests it is probably a DotNetBar control. A test should pin down the behaviour. Leaving username with no bound list sets the watermark. Leaving password with a bound list enables and focuses Login. The application row still carries the chosen Guid and name.